Several local variables in the player controller have cryptic names that make the movement and car code hard to follow. These are chR for the rotation copy made when leaving a car, animationM for the cached "StateAnim" animator value, and rbW for the car's Rigidbody during the low-speed stop. Related scripts have the same problem. The wanted outcome is that each of these locals says what it holds, matching the animator parameter or component it mirrors, so future edits to movement, jumping and car handling are less error-prone. Behaviour must stay exactly the same.

In the exit-from-car branch, the controller copies transform.rotation into chR, zeroes its x and z components and writes it back. The comment already explains that the result is not renormalized. In FixedUpdate's on-foot movement, animationM is read from animator.GetInteger("StateAnim") and then set to 0 on landing. It becomes 1 when forward input starts from idle and goes back to 0 when input stops. At the end it is written back with SetInteger. In the car branch, when carCtrl.CurrentSpeed is below 5f, rbW holds the car's Rigidbody, and its velocity, angularDrag and angularVelocity are cleared and its center of mass and inertia tensor are reset. None of these names tell a reader anything. animationM in particular hides the fact that it is a local mirror of the "StateAnim" parameter.

I'm doing a pure rename. chR becomes rotation, animationM becomes stateAnim so it lines up with the animator key, and rbW becomes rb. I considered going further. I could drop the local and call SetInteger at each transition, or normalize the quaternion after zeroing x and z. Both would change behaviour or the order of animator writes, and this task is about readability only. The un-normalized rotation stays as it is and keeps its existing comment.

The edge cases to watch are shadowing and collisions. rotation could be mistaken for a member, but it only ever appears qualified as this.transform.rotation, so the bare local name is unambiguous. I still need to check that the class has no field or property named rb, rotation or stateAnim in scope. If one exists, the local would shadow it silently, and any later use inside that block would bind to the wrong thing. Each local lives in its own block or method, so they can't conflict with each other. Every occurrence of animationM across the jump, landing, walk and idle branches has to be renamed together, or the file won't compile. That is the main way to catch a miss.

The same cleanup applies to the sibling scripts. In DeepAI, the CarGameController fetched from the colliding object's parent, the green car, is named aa and should become car. In HamsterController, isChodte becomes isWalking, since it drives the "run" bool. The trailing comment there that says ReturnOwlRun should name the method it closes, ReturnToOwlRun. Animator parameter strings and component lookups stay untouched, because renaming those would break the asset bindings.

There is nothing new to test functionally. A successful build is the main check. A quick play-mode pass would confirm it: walk forward and stop, where StateAnim goes 1 then 0. Jump and land, where StateAnim returns to 0 and the land sound plays. Leave a car, and the player's x and z rotation components come out cleared. Slow a car below 5 and brake, and the car comes to rest. If any existing edit-mode tests cover these controllers, they should pass unchanged.